The dungeon validator wrongly reports that there is no way to the treasure when a locked door stands next to an open side path. It also misses a key that is only found after the search has passed a door. Both cases need to pass. A keyless layout still has to fail. Tests should pin down these cases.

In roomHasAccessToTreasure, each direction check returns false as soon as it meets a neighbour that has a door while DUNGEON_VALIDATOR_HAS_FOUND_KEY is unset. That abandons the other directions from the same room, so a door to the right of (6,6) hides a valid path through (5,6) and (5,7). The second pass in hasWayBetweenEntranceAndTreasure also reuses roomVisitedByAlgo. Every room the first pass reached is already marked, so the key pass cannot walk back through them. The key flag is also never reset between calls. I fold the door check into the visited-check condition so a locked door closes only that way. I give the second pass a fresh list that holds only the entrance, and I clear the flag at the start of the call. I prefer this to passing the key through the recursion because it keeps the current structure.

The test extends the existing editor test. It adds a side room at (5,6) and one at (5,7) and puts a door on (7,6). With the treasure moved into (5,7), validation must still succeed. With the treasure back at (7,7) and a key at (5,7), it must succeed on the second pass. Once the key is removed it must fail. That last case also checks that the flag is reset and does not leak in from the previous call.